The option forms cast a unit's device settings (cDeviceSettingsDR, held in cDeviceOptionDR.Settings) to PlusDomain.OptionSettingDO. The class does not derive from it today, so that cast fails at runtime and the option forms cannot work with the settings. The device settings should be usable as an option setting, so that the ID, location, description, default flag and service grace periods can be read through either type.

cDeviceSettingsDR is now a standalone class. It declares its own OptionSettingID, Grace_Period_Before_Serv and Grace_Period_After_Serv next to the rest of the device options. The option forms treat cDeviceOptionDR.Settings as a PlusDomain.OptionSettingDO, and that breaks because the two types are unrelated. I could add a converter or a wrapper that copies fields between them. That would mean every form that casts has to change, and the two copies could drift apart. Making cDeviceSettingsDR inherit OptionSettingDO keeps the forms' casts valid as they are.

Per the summary I plan to write, OptionSettingDO supplies OptionSettingID, LocationID, Description, DefaultSetting and both service grace periods. So I drop the three duplicates here. Keeping them would hide the base members, and the forms would then read different values depending on the static type. I still need to check that the base types match what the option-file code expects; the removed members were int. I also need to check how OptionSettingDO's LocationID is typed. Serializers over these settings probably need a look too, since inherited properties now come from the base. A test should build a cDeviceSettingsDR, cast it to OptionSettingDO, and confirm that the ID and the service grace periods round-trip through both views.